In NameField_TextChanged, the local names are hard to read: `_nameField` uses the underscore prefix that normally marks a field, and `ss` says nothing about its role. Rename them to clear names so the handler is easier to maintain, with no change in behaviour.

The handler casts the sender to a TextBox held in `_nameField`. It finds the first character from VERBOTEN_CHARS using IndexOfAny, stores that index in `ss`, and removes that one character. It then puts the caret back at that index with zero selection length. The leading underscore is misleading, because readers take it for a class field and not a local. `ss` is just opaque. I'll rename them to `nameField` and `pos`. This matches the cleanup elsewhere in the project, such as `hite1` becoming `label` and `hitePanel` becoming `panelWidth`.

This is a pure rename, so the logic stays exactly as it is. Only the first match is removed per event. Setting Text probably fires TextChanged again, which would clear further forbidden characters, but I'm not changing that here. I need to check that no class member named `nameField` exists that the new local would shadow. The try/catch stays as it is. A test should confirm the existing behaviour still holds: pasting text that contains a forbidden character strips it, and the caret lands at the removal point.